The namespace alias for Il2CppSystem.Collections.Generic in the Unity XR runtime setup is called Il2CppDescriptors. That name suggests descriptor types, but it points at generic collections. It misleads readers of the subsystem discovery code and should name what it actually refers to, with no change in behaviour.

In Initialize, UnityXrRuntime builds an Il2CppSystem List of XRDisplaySubsystemDescriptor and another of XRInputSubsystemDescriptor. It fills each through SubsystemManager.GetSubsystemDescriptors and throws InvalidOperationException if either list is empty. The alias used for those lists is Il2CppDescriptors, but it maps to Il2CppSystem.Collections.Generic, so it names the element type instead of the namespace it stands for. I'm renaming it to Il2CppCollections, which matches the target namespace and stays accurate if the alias is later used for non-descriptor collections.

I'm keeping the alias rather than writing the fully qualified name at each use. The alias also keeps the Il2Cpp List apart from System.Collections.Generic.List. Both uses in Initialize need updating. The alias is file-scoped, so no other file depends on it. Behaviour doesn't change, so a successful build is the real check, along with the existing runtime path still finding both subsystems.